Deleting a feature from the Element Information explorer tree does nothing: the node just reports an error. Deleting a feature node should remove that feature's history, the same as the existing remove action, so users can clean up features from the explorer.

In this feature node class, Delete always returns the error status, so a delete request from the explorer is refused. The class already has a remove action that returns the result of the FeatureNode's RemoveHistory, or the error status when m_data is null. Delete can simply call RemoveAction with null. I would rather reuse that path than copy the RemoveHistory call into Delete, because then the null-data case behaves the same in both places. I still need to confirm that RemoveAction never reads its node list, since I pass it null.

Status codes are also changing across the namespace. The sibling cell node file drops the alias that points BentleyStatus at Bentley.Internal.MicroStation.BentleyStatus and uses ERROR in place of BSIERROR. I do the same here, and the remove path and FillChildren keep returning the error value. A test should check three things: Delete on a node with data returns whatever RemoveHistory returns, Delete with null data returns ERROR, and FillChildren still returns ERROR.